The number of seconds in a day, 86400, is hard-coded in several places: the DateUtil formatting helpers, the daily-missions unlock cron, the missions screen countdown and the daily-reward cheat buttons. Each copy has to be kept in sync by hand, and the bare number hides its meaning. The day length should live in one shared, named place, with every current display and timing behaving exactly as it does now.

Today FormatTimeToDHMS and FormatTimeToSmallDHMS divide by and take the remainder of a literal 86400 to get days and the leftover hours, and FormatTimeToTinyDHMS compares against and divides by it. UnlockDailyMissionsCron and MissionsScreen add 86400 to DailyMissionsStartTime to find when the dailies expire. The cheat screen passes plus or minus 86400 to "dailyRewardChangeTime". All of these mean one day. I'm putting the value on GameServerConstants as SecondsInDay, because it sits next to the server-time logic these callers already use. A private constant in DateUtil would not cover the cron, the missions screen or the cheats. I'm only naming the day length. The 3600 and 60 literals stay inline since they are ordinary and read clearly, and pulling them out would widen the change for little gain.

Behaviour must not change, so the constant has to be an int equal to 86400. If it were a long or double, the divisions in DateUtil would give different types. The clamp to zero and the days > 0 branch stay as they are. A test should check the boundaries in the formatters. 86399 formats with no day part, and 86400 becomes "1d" in the tiny form. The DHMS form shows a day count plus the leftover time, so for example 90061 seconds gives "1d 01:01:01".